The loader's nested types (the pending request record, the request queue, and the result notifier) are private to the loader class, so other code in the assembly cannot reach or test them. Also, ResultNotifier's completion hook does not override the ActionWrapper base member, so dispatching through the base type may skip it.

Inside the loader, PendingRequest, RequestQueue and ResultNotifier are all private sealed partial nested classes. Since they are partial, other declarations of them probably exist elsewhere, and code outside the enclosing class cannot name them. ResultNotifier derives from ActionWrapper, and its NotifyCompleted, which hands the Converter result to the IHandler through ImageHelpers.AttachHandler on the dispatcher's thread, is a plain internal method. If the dispatcher calls NotifyCompleted through an ActionWrapper reference, it probably hits the base member and never reaches this one, which would mean the handler is never called.

I'll make the three classes internal so the rest of the assembly can use them, and mark NotifyCompleted as internal override. That only compiles if ActionWrapper declares a virtual or abstract internal NotifyCompleted with the same signature, so I need to check or adjust the base class. The other partial parts of these types have to agree on accessibility, so I'll update those too. A test should queue a request, let it complete, and assert that the handler receives the result when NotifyCompleted is invoked through an ActionWrapper reference.